Across the codebase, the save data's language setting is checked against bare integers: 0 for English, 1 for Japanese. The same happens with other magic values, such as the main-gun checkpoint slot value 12 that means empty. Readers have to remember what each number stands for, and the numbers can silently drift apart from whatever defines them. The powerup voice-clip selection in MainGunPowerupDisplay should compare against named language identifiers instead. Behaviour must stay exactly as it is today, including which clip plays for each language.

MainGunPowerupDisplay selects a voice clip for each main-gun powerup: Spread, MachineGun, MLaser, Twin and Burster. In each branch it compares DataManager.saveData.language with 0 to pick the default clip and with 1 to pick the JP clip, then calls source.Play(). The comment explains the numbers, but the comparisons themselves carry no meaning. The same pattern appears in PowerUpOverlayEffects for the grenade and missile clips, and in MenuOptions.SetLanguageDisplay.

I'll compare against a language enum cast to int, (int)LanguageId.English and (int)LanguageId.Japanese, rather than switch the save field to the enum type. Keeping the field an int leaves the serialized save data untouched and keeps the change small. The enum has to give English the value 0 and Japanese the value 1. Otherwise old saves would map to the wrong clip. I also considered replacing the five near-identical branches with a table. I'm leaving that out because a pure rename should not restructure the logic.

One edge case must keep working: a language value other than these two sets no clip, so the source replays whatever clip it already holds. That behaviour stays, and the comment describing it stays accurate. The same cleanup applies elsewhere. ContinueGameManager's slot check against 12 becomes (int)PowerUpType.BaseFiring, which needs checking that BaseFiring really is 12. MenuOptions' hardcoded 10s become DISPLAY_MAX, and its doc comment is updated to drop the warning. A test should pin down the enum's integer values, that language 0 and 1 still choose the right clips, and that any other value leaves source.clip unchanged.